One analysis test has a name and comments that describe the wrong failure. The name says the fit "does not converge". But the scene with rho=100 and ri=1E-6 is really a fit that finds no positive interface resistance. The class summary also lumps everything together as "analysis errors". The test name and comments should say which failure each scene covers, so a later failure points the reader to the right cause.

Today the test loops over three instrument scenes, each with the text shown and the message expected. The first is a standard with err=1 over the error tolerance, giving "MEASUREMENT ERR" and MsgChkPotError. The second is a sample with rho=100 and ri=1E-6, giving "ANALYSIS ERR". The third is a reversed standard, giving "CONSISTENCY ERR". The last two both expect MsgChkAnaError, so only the shown text tells them apart. The test name calls the second case a fit that does not converge. As far as I can tell from the scene values, the analysis probably fails because no positive interface resistance fits such a tiny ri, not because an iteration runs out. I still want to check that against the analysis code before I commit to the wording.

I could write a separate scene that truly fails to converge. But the assertions already pin the behaviour I care about. So I only rename the test to say "a failed fit", put a short comment on that scene, and reword the class summary to name reading, fit and consistency errors. The settings setup, the scene strings and the expected text and messages all stay as they are. Any other test or documentation that mentions the old name would need a check, though probably nothing refers to it.